The interactive-form tests check only that focus changes reach the form-filler assist. Nothing checks that a timer the library asks the assist for is released through the assist's KillTimer when focus leaves a field. If those timer callbacks were wired wrongly, nothing would catch it. The test should cover this.

The test's assist subclass overrides only FocusGotOnControl and FocusLostFromControl and records the values. The test sets focus on a field, kills focus, and checks those values. SetTimerCallback and KillTimer keep their default behaviour, so timer handling is never exercised. I will extend the existing assist instead of adding a second class. Its SetTimerCallback hands back a fixed, recognisable id, 7 when a callback is passed and 0 when it is null, and returns true. KillTimer records the id it receives. Then, after the existing focus round-trip, I focus the same field again, kill focus, and assert that killed equals 7.

The assumption that needs checking is that the native filler asks for a timer on focus and releases it on kill-focus. The extra focus cycle gives that a fresh timer. The test should pin the id that comes back through KillTimer, which proves the out parameter and the callback dispatch both work. The trailing direct OnTimer call stays as it is.